MdNetParam's constructor accepts retry, encrypt, need-token and background options, but the object forgets them. Callers' choices never reach whatever later handles the request. Each of these options should be stored on the parameter object so request handling can act on them.

Right now the constructor keeps only the command, timeout and show_loading values, in m_command, m_timeout and m_show_loading. The names retry, encrypt, need_token and is_background are probably constructor parameters, since I'm about to assign from them without any prefix. Their values are dropped as soon as the constructor returns. Anything that reads an MdNetParam later, probably the request sender or AsyncRequest, has no way to tell whether a call should be retried, encrypted, sent with a token or run in the background. I could remove these parameters instead, but callers already pass them, so storing them is the fix that matches their intent.

I'll add public bool fields that follow the existing m_ naming and layout, and assign them next to the current assignments. Any other way of building the object leaves them false by default. The code that consumes these flags still needs a look to make sure it reads them. A test should construct the object with each flag set both ways and check that the matching field holds the value passed in.